The server log view drops the newest log entry whenever the server's reply does not end with a newline. The last line of the final chunk is held back as a partial line and never gets its own row. A user checking the log therefore misses the most recent message, often the error they are looking for. Every complete entry should be listed, including that last one.

When the reply arrives, each chunk is split on '\n', and the last element of each chunk is kept as partialLastLine so the next chunk can append to it. That carry-over is correct between chunks. After the final chunk, though, nothing comes next. The loop still stops at lines.Length - 1, so if the reply does not end in '\n', the newest line is never turned into a row. If it does end in '\n', that last element is empty and nothing is lost, which is probably why this has gone unnoticed.

I'll track how many chunks remain and count down once per chunk. For the final chunk with a non-empty last element, the loop runs over all elements. Otherwise it keeps lines.Length - 1. I prefer this to adding a flush step after the loop, because that step would have to repeat the row-building logic. An empty final element still produces no blank row. The final line may also be the tail of a line carried over from earlier chunks. It goes through the same append path, so it should join up correctly. A test should send a line split across two chunks, plus a final line with no trailing newline, and check that every message is listed in order.